The unit selector column grid no longer builds against the current types. It refers to a digits property on the double column, and to a hyperbolic powder-factor converter, under names that do not match those types. Its DisplayBaseUnits switch is also not reachable through the shared base-or-target-unit interface that other unit-aware controls use. It should compile, and it should toggle base units the same way those controls do.

Today, when the grid pushes its settings into each ColumnDouble, it assigns the digit count to DecimalDigits. The column's property is DisplayedDigits, so that assignment has to move to it. It still copies DisplayTrailingZeros. The converter-to-selector switch tests GetType(HyperbolicPowerFactorByVolumeConverter), but the converter type is spelled HyperbolicPowderFactorByVolumeConverter, so I correct the Case to that type. The selector it creates, HyperbolicPowerFactorByVolumeUnitSelectorControl, keeps its own name. I will not rename the control to match, because that would spread into other code for no gain.

DisplayBaseUnits is an Overrides property. It must also satisfy IBaseOrTargetUnit.DisplayBaseUnits, the member that DoubleLogChartControl implements. StrengthVariationGrid no longer ties its property to an IDisplayDecimals member, which suggests that member is not the home for this flag. Visual Basic allows Overrides and Implements on one property. I still need to check that the class, or its base, lists IBaseOrTargetUnit, and whether the base property already implements it. A test should set DisplayBaseUnits through an IBaseOrTargetUnit reference and confirm the grid's own value changes. A second test should check that every ColumnDouble gets DisplayedDigits and DisplayTrailingZeros. A third should check that a HyperbolicPowderFactorByVolumeConverter column produces the hyperbolic selector control.